The loop in GameController that ranks viruses by their gap keeps a local `v` whose only job is to copy the current `virus`. This redundant alias makes the top-two selection harder to read. It should be tidied without changing which viruses are picked.

Inside the loop, each `virus` gets its gap from `GetGap()` and is then copied into `v`, which is declared next to `v2` and `v3`. The comparisons against `gap3` and `gap2` then store `v` into `v2` or `v3`. `v` adds nothing over the loop variable, and it survives the loop holding whatever virus came last, which invites misuse. The same cleanup fits elsewhere too: unused locals such as `awarenessDebuff`, the `subGap` temporaries, and single-letter parameter names like `x`.

I'll drop the declaration and the assignment, and write `virus` straight into `v2` and `v3`. The gap bookkeeping and the branch conditions stay as they are. Before removing `v`, I need to check the rest of the method so that nothing after the loop still reads it, or the build breaks. A test should fix a set of viruses with known gaps and confirm the same two end up in `v2` and `v3` as before, including ties where a gap equals `gap3` and is not picked.